Monthly report generation has no test that runs the whole path: a work plan and a set of recorded entry and exit events turned into per-day reports and a summary for an employee. The existing tests cover individual rules such as pause allowance or a missing exit, but not the assembled report. I want a test over a few consecutive days that checks lateness, breaks, overtime, an absent day, and a night shift that crosses midnight. The per-day figures and the summary totals must agree, so that regressions in report output are caught.

The tests around the `Precise` plan code exercise single calculation rules on an `Employee` built in memory, such as the pause allowance in `PauseAllowanceBusinessAndMissingExit`. What is missing is a check that `Employee.MakeReport` puts these rules together correctly. It takes a stored `Plan`, stored `Event` rows loaded with `Event.Select`, and `ShiftWork.Set`, and produces `mReport` and `mSummary`. A bug in how days are grouped, how events are fetched, or how the running balance carries over would pass every narrow test and still break the printed report.

I start from a fresh base with `TestSetup.NewBase()`. I plan three days in March 2025: a Wednesday with a plan that includes a break segment, a Thursday using `Precise`, and a Friday on a night plan. Then I insert events from a short compact list so the scenario is easy to read. One pair falls on the 3rd, outside the range, and should probably be ignored. Wednesday has a late 8:20 entry, a half-hour break, and an 18:00 exit. Thursday has no events. Friday has a 22:00 entry with the exit at 6:00 on the 8th. That is why I select events up to `to.AddDays(1)` and not only to the report end: without the next day's exit the night shift would look open.

For the report I use a new `Employee` with `mPause = 15` and `mExtraHour = 60`, so the 30-minute break goes beyond the allowance. The assertions fix Wednesday's three periods, entry and exit, presence 9:40, work 8:00, pause 0:30, lateness 0:20 and the extra-half figure 1:25. I also check the formatted weekday `" śro"` with its leading space. For Thursday I check the "brak" entry marker, the 8:00 plan norm, and a running balance of -6:35. For Friday I check night time of 8:00 and that `mDayFrom` starts at 22:00 on the 7th, which confirms a shift crossing midnight belongs to the day it starts.

The summary must add up: presence 17:40, work 16:00, lateness 0:20, night 8:00. Its balance has to equal the last day's `mBalance`, not a sum of balances. I compare both the formatted `GetBalance` text and the raw field, so the test catches any mismatch between the summary and the last day.